Several props-scene behaviours have no test coverage, and some of them are wrong. The car skin selector puts random extra skin steps on the saved career car, so it does not show the skin the player saved. An exiting slide transition does not stop where it started. Tests are also missing for replay camera switching at trigger zones, a disabled car spawner staying idle, a colour fade reversing on exit, lap marker registration, and crash sound volume. The language test also depends on the current working directory. These cases need pinning down so fixes in these areas cannot regress unnoticed.

The language test calls LanguageHandler.InitLanguage without setting the working directory. The language table is probably read relative to the current directory, so the test passes or fails depending on where the runner starts. I will switch to the test's data directory only around that call and restore the old directory in a finally block. That keeps other tests in the class unaffected even if the call throws.

In GenericTransitionHandler, the exit loop checks its end condition against resetX/resetY. The exit slide moves toward startPos, so it stops against the wrong target. I am changing the distance test to use startPos on the moving axis: y when vertTrans is set, x otherwise. I am also replacing Slerp with Lerp for the position steps. Slerp on positions follows an arc, not the straight-line approach that the comment describes. To cover this, I place a handler with startPos 5 in the existing long scene test and start its exit coroutine after the first short run. At the end I assert that its x is 5. Putting it in that scene reuses the several seconds of simulated time it already has, so I don't need a new test. The same test can then re-activate the spawner with the component disabled and check that no hatchback clone appears after another second.

SkinSelector picks Random.Range(0, 4) extra skin steps. With ints the upper bound is excluded, so that is 0 to 3. It does this even for the career car whose saved skin is applied afterwards, so the saved skin ends up shifted. The fix is to force zero steps when PlayerPrefs "careerCar" equals this car and chooseSkinOnBoot is set. I am not removing the random choice altogether, because other cars should still vary. The test sets careerCar 1 and careerSkin 2, and fixes the random seed so the result does not depend on luck. It gives the car a child mesh, runs briefly, and checks two things. The first UV x should be 0.25, since car 1's strip starts a quarter to the left and skin 2 is two quarters on. The careerSkin pref should still be 2, so booting does not overwrite the saved choice.

Replay camera switching gets its own small check, inside the same new test as the skin check. I activate the ReplayHandler, report a hit on the second zone, and expect only the second camera enabled. Then I deactivate it so nothing leaks into the skin part.

The trigger-heavy scene test can carry three more checks cheaply. The first is a second ColorInterp, "Arch", whose trigger the car passes in and out of while other triggers are held. Two more seconds after that, the ArchGlass alpha should be back at 1, which shows both the fade in and the fade back ran. The second is lap markers. I size GameManager.lapMarkerTransform to 13 and add a "Marker0" and a "MarkerSign" LapCounter. Slot 0 must then hold Marker0's transform, so the sign object must not take that slot. The third is a car options_audiohandler with a crash clip. After wakeUpPlayer and a collision with relative velocity 5, the second AudioSource should be at volume 0.8. That needs a tagged main camera in the scene.

The edge case I keep in mind is shared static state. PlayerPrefs, GameManager statics and the random seed persist across tests. The class is IDisposable, and I need to confirm its cleanup resets these so ordering does not matter. Other parts of the work also need tests, but those belong in their own test classes. They are the once-per-run price halving, the one-time PC cash gift, and saving every championship when all cups are unlocked.